Two pickup bugs need fixing. When a fish-eating character eats an octopus, the octopus is met by both the body and the mouth, and the skill should spend only one use for it. Picking up a coin worth more than one should put its full value in the wallet, not always one. Both currently shortchange the player.

In SkillEatFish, CanEat refuses when the skill is disabled, when m_skillNumbers is not above zero, or when the killer's DeathCause is not one of the food types. The octopus is probably met a second time, by the body or the mouth, while it is still being eaten. That second meeting is treated as a fresh bite, so it probably spends another use, or fails once uses run out and the character dies. Rather than reworking how body and mouth contacts are merged, I will have CanEat accept the killer at once when its gameObject is m_eatenFood. That check comes before the use count check, so a last use that is already spent cannot turn the repeat meeting into a death. I still need to confirm that the eating path does not decrement again for the same food. The test meets the octopus and checks that the character is alive and that m_skillNumbers is 2.

In Coin, each case passes 1 to AddCopper, AddSliver or AddGold instead of val, the coin's worth. I will pass val and leave the mission events counting one per coin. I will also update the Helper comment. The test checks one coin in game, two gold, and the wallet up by two.